Rounding a cylinder's circular edge with the Fillet command does not give a good solid. The curve fitted to sampled points is off in its end tangents and is not parameterized over the source interval. Fix it so the filleted solid is closed and has the expected volume.

Right now the routine samples points at parameters t across sInterval and fits them with InterpolatePoints. It passes sStartTangent and sEndTangent, which are derivatives with respect to the source parameter, and uses chord-length parameterization. The fitted curve probably comes out on a normalized domain rather than on sInterval. Two things then go wrong. First, the end derivatives have the wrong magnitude for that domain, so the ends bulge or flatten. Second, the refinement loop evaluates midpoints of aParams, which are source parameters, on a curve that does not share their domain. So the error checks compare the wrong points.

I will scale both tangents by sInterval.Length so they match a unit-length parameter. Right after that I will call EditParameterization(sInterval) on rpNewCurve, so the refinement and every caller see the original parameters. Remapping the fitted curve is simpler than changing how InterpolatePoints picks its domain, and it fixes the comparisons in the loop at the same time. A degenerate interval with zero length would zero out the tangents; that case still needs a look. For a test I want to fillet the bottom edge of a cylinder with radius 5 and height 10, rounding it by 2. It should check that the result is a closed manifold solid and that its volume matches the Pappus estimate.